The enemy HUD code is full of bare magic values. Hit and parry reveal compare `state.Kind` against 0 and hard-code a 3 second show time. The status-effect sharing hard-codes 4 slots, and the stagger probe caps at 8 seconds. There are also redundant casts. Readers can't tell what these numbers mean, and tuning one means hunting down every copy. It should read by meaning, with no change in behaviour.

In `RevealOnHit` and `RevealOnParry`, the code tests `state.Kind != 0` and `state.Kind == 0` to mean "an enemy bar". Both pass a literal 3f to `KeepShownByGame`. Elsewhere the code already compares against `HudKind.Boss`, so Kind is an enum. A raw 0 hides which member is meant, so I'll compare against `HudKind.Enemy`. I assume that member is 0, and I need to confirm that so the behaviour stays the same. The 3f reveal duration gets a named `DamageShowSeconds`, and both the hit and parry paths use it, so they can't drift apart. The comment about the 3 second reveal should stay accurate as long as the constant stays at 3.

The same cleanup goes into the effect-sharing file. There, 4 becomes `MaxOtherEffects`, including the shift bound `Min(n, MaxOtherEffects - 1)`, and 8f becomes `ProbeLimit`. `OtherKeys` probably has to hold at least `MaxOtherEffects` entries, which is worth a check. The `(ConfigEntryBase)` cast on `SetSerializedValue` looks redundant if `entry` is already typed to expose it. I also switch to pattern-matching `is Player player` and an inline `out float hold`. Tests should show that an enemy is still revealed for 3 seconds on a hit or a parry, that a boss isn't, and that priorities 1, 3, 5, 7 plus a new 4 still give 1, 3, 4, 5.